The counters in the routine that turns a list of records into a string-typed DataTable are named i1 and i2. Those names say nothing about what they count, which makes the column naming and row-filling loops hard to read. They should get descriptive names, and the output table must not change at all.

Right now the method reads the properties of the first record into columns. Its first loop counts with i1, starting at -1, and adds a string column named "a" plus that index for each property. The second loop fills one DataRow per record, using i2 to rebuild the same "a"-plus-index key, and writes DBNull where a property value is null. The two counters do different jobs. One numbers the columns and the other addresses cells in the row, but the names hide that. I'll rename them columnIndex and cellIndex, and rename the first loop's variable GetProperty to property, since that name reads like a method call.

This is only a rename. I'm keeping the -1 start and the increment-then-use order, because changing them is how an off-by-one slips in and shifts the a0, a1, a2 names. Both counters stay locals of this method, so nothing outside it needs updating. A test should check that a type with three properties still gives columns a0, a1 and a2, that values land in the right column, and that a null property still becomes DBNull.